Auto-naming of copied or new domain objects gives wrong names in two cases. When a name clashes and has no trailing number, the " 01" suffix should go onto the name being numbered, so "Lamp" becomes "Lamp 01". When a long name with a count suffix is shortened, the space before "(" is lost, so "... (1)" becomes "...(1)". Names should stay consistent and readable.

In GenerateNextObjectNameInList, the branch for a clashing name without a trailing number builds the new name from startBaseName, not from the baseName it is working on. Its comment says "Lamp" should become "Lamp 01" and the recursive call should carry on from there. If startBaseName differs from baseName at that point, which seems likely since the method keeps both, the suffix lands on the wrong string and the recursion numbers the wrong name. I will append " 01" to baseName so the result matches the comment. A test should check that "Lamp" in a list that already holds "Lamp" comes out as "Lamp 01", or the next free number after it.

In TruncateDomainObjectName, the removal starts at instanceCountStartIndex minus nameExceedBy. With the comment's example, a 54-character name with "(" at index 51, that removes indexes 47 to 50. Index 50 is the space before "(", so the result reads "...(1)". Moving the start back one more place removes indexes 46 to 49 and keeps the space, and the length is still 50. I also need to fix the comment's index range. I still need to check how instanceCountStartIndex is found and what happens when there is no "(", because a very short stem could give a negative start. A test should pin the example: a 50-character name plus " (1)" gives exactly 50 characters ending in " (1)".